The Remove method for episode critic comments names its episode parameter inconsistently. In the interface IEpisodeCriticCommentHandler it is called "episode", in the implementation it is "episodeid", and AddComment on the same interface uses "episodeId". Callers who use named arguments, and readers who move between the interface and the class, meet three spellings for one value. The parameter should be called episodeId everywhere, with behaviour unchanged.

Remove in the comment handler takes a string identifying the episode. It uses it to find the episode in season.Episodes, to build the "does longer exist" exception message, and to find the matching EpisodeLikeds entry on the commentator's user record. The implementation spells this parameter episodeid. The interface declares it as episode, while AddComment on the same interface already uses episodeId. C# accepts the mismatch, but named arguments resolve against whichever type the caller holds. A call like episodeid: x through the concrete class and episode: x through the interface would both compile, and neither matches the rest of the API.

The fix is to rename to episodeId in the interface and in the implementation, and to update every use inside Remove, including the exception text interpolation and the lambda in the user-likes lookup. This aligns both with AddComment. I am not adding a separate alias or overload; a rename is enough, and positional callers are unaffected. I still need to search the project for callers of Remove that pass the argument by name as episode or episodeid, since those will stop compiling. There is no runtime behaviour change, so a test would only need to confirm that Remove still finds the episode and critic by the same id and throws the same message when the episode is missing.